The first story mission throws the first grenade and rocket henchmen at the player without ever explaining how to deal with them. A new player does not learn that an enemy's grenade can be caught and thrown back, or that an incoming missile can be shot down with a tap. The mission should open with a short grenade lesson and a missile lesson, each run through speech bubbles. Each lesson should record its tutorial flag when finished and end at once if that flag is already set. These lessons need automated coverage so they keep working.

Right now the tutorial tests cover only the intro tutorial. The `TutorialTests` class built on `LevelTest` ends by checking that `Time.timeScale` is back to 1. Nothing exercises the first mission's opening. I am adding grenade and missile lessons as sections before that mission's waves, built in the tutorial assets only for the first level whose type is Mission. So I want a test that plays the grenade lesson the way a player would: real touches, on a real story run of "Ocean01".

I'm driving it through `Engine.SetTouches` instead of calling lesson methods directly, because the lesson depends on several pieces lining up. The henchman must actually throw a grenade. Its launcher now always fires danger shots, which the lessons wait for. The hero must catch it, so `IsGrenadeActive` becomes true. The throw back must happen on release, not on press, which is why the hand grenade weapon switches from `TriggerPressed` to `TriggerReleased`. The test holds a touch on the enemy's first shootable collider, projected through `HeroCamera`'s camera node, for 0.3 seconds. It asserts that nothing has been thrown yet, then lets go and waits for `onGrenadeReleased` to fire. That pins the hold-to-aim, release-to-throw behaviour.

Dismissing bubbles needs care. The HUD's time bomb timer box sits mid-screen, so I tap at (1400, 300), beside it. I also wait 1.5 seconds after the bubble appears before tapping. That is probably needed because a freshly shown bubble does not yet accept a tap, though I should confirm that against `SpeechBubble`. Even so, I retry the press inside `RunUntil` for up to two seconds until the bubble reports `Dismissed`. I find the current bubble as the first `SpeechBubble` that isn't dismissed, and I compare its text against `LocalisationManager`. That way the test checks which line is showing, not just that some bubble exists.

The sequence the test should pin is this. Bubbles 01 and 02 are dismissed. The grenade becomes active and bubble 03 is showing. The enemy is aimed at and dies after the throw. Bubble 04 appears, and "TUTORIAL_GRENADE" is already unlocked at that point, before the final dismissal. After 04 is dismissed, the section's `LevelSequence` reports `Ended`. I reach the lesson through `GameObject.Find` on the component type's name, since the section is named after the lesson, and read its `sequencedEnemy.enemyInstance` to get the enemy.

Around this, the level build needs more than the lesson components. The grenade and rocket henchmen get a `dangerShotChance` of 1. Hero collisions with the `BulletTravel` layer are ignored, probably so the hero's own thrown grenade doesn't collide with the hero. The missile's model gets a `Rotate` so it visibly spins while the missile lesson holds the game still. Each lesson enemy sits under a plain holder rather than as the section's child, so it doesn't start with the section. Its idle clip is set so the lesson can make it its attack. The missile lesson and the skip-when-unlocked path still want their own tests.